When a new employee is being registered, the fixed data typed on the fixed-data screen (name, dates, CPF, sex, marital status, race, parents, education, nationality, disability) does not appear in the summary list on the employee screen after confirming. Only a recorded employee's data is shown there. The coded choices are also missing: sex, race, marital status, blood type and first-job have nothing to pick from, and education level is not listed either. The summary should show what was typed, with the same codes the inclusion records, and every list should be filled exactly once, whether or not the screen has been shown yet.

Today Preenche_FrmFun2_ListDadosI_Gravado reads the employee row through Leitura_TABCAD_1REG. It clears FrmFun2x.ListDadosI and adds five lines built from xRow_CAD: name with short name, birth and admission dates, CPF with sex, marital status and race, mother and father, and education, nationality and disability. A sixth line is added when situacao is "D". On the inclusion path, confirming the fixed-data screen hides it and returns to FrmFun2, and nothing writes the typed values into ListDadosI. The user sees an empty or stale summary. The fixed-data form's Load fills only ListNacionalidade and ListDeficiente from their tables. ListSexo, ListRaca, ListEstCivil, ListSangue, ListEmprego and ListGrauI stay empty, so the codes the inclusion reads cannot be chosen.

I want a second entry point that builds the same five lines from the form's controls. The form's confirm handler will call it just before Volta_FrmFun2. Copying the five Items.Add lines would invite drift between the two paths. Instead I'll pull them into one private routine that takes the thirteen values as strings. The recorded path passes RTrim and Preenche_Data_Barras results, as it does now, so its text does not change. The typed path passes RTrim of the text boxes and the date boxes as typed. For sex, marital status, race and disability it passes the first character of each list's text. For education and nationality it passes the first two. The demission line stays only in the recorded path, because a new registration cannot be dismissed.

The list contents move out of the form's Load into a public routine in this module, and Load just calls it. The reason is that Preenche_FrmFunDadosFixos_Gravado may set the form's fields before the form has ever loaded, for example when the screens are driven without being shown. So that routine also calls the list filler first. The fixed codes follow what the inclusion records: M/F for sex, the race codes the eSocial conversion expects (2, 4, 8, 6, 1, 9), marital status 1 to 5, blood type 1 to 8, and N/S for first job. Education, nationality and disability come from Preenche_Matriz_GrauInstrucao, Preenche_Matriz_Nacionalidade and Preenche_Matriz_Deficiencia. ELww is shared between the first two matrices, so each loop has to run right after its own fill.

For idempotence I check whether ListSexo already has items and leave if so. Every list is filled in the same pass, so one guard covers all of them. Opening the screen repeatedly, or calling both Load and the recorded path, must not duplicate entries. One edge case: with no item selected a list's Text is empty, so the first-character slice gives an empty code in the summary. That is acceptable, because the error check before hiding should catch it. Whether it actually does still needs a look.

Other places move with this. The form's Load shrinks to the single call. The confirm handler gains the call to the typed-data routine. The inclusion menu and Limpa_FrmFun2 probably need to prepare FrmFun2's other lists for a fresh registration, and FrmList has to route the FRMFUN2_ choices back into them.

A test should drive an inclusion: type the fixed data, choose items in each list, and confirm. It should then assert the five ListDadosI lines exactly, including the one- and two-character codes and the unconverted dates. It should also check that each fixed-data list has its expected count after the form is loaded twice, and that the recorded path still produces the same five lines for an existing employee.